The UI text class that holds the translatable captions (Link, Literature, Login, Maintenance…, Meeting…, Month…, Move…, My…, NA, Name…, Navigate, NeighborCongregation and so on) stores each value in a private field with a meaningless short name like begt, beig or belw. You can't tell which field belongs to which caption without reading the property, so mix-ups go unnoticed and maintenance is slow. Each caption's storage should be named after the caption it holds. Every public property must keep its name and behaviour so translations and screens that use them keep working.

Each public string property in this class is a plain pass-through: the getter returns a private field and the setter assigns to it. The properties have meaningful names, such as LinkedToCongregationRecord, MaximumAwaySpeakersPerWeek and MinimumTimeBetweenCLMSchoolParts. The fields behind them are four-letter tokens in a rough alphabetical run: begt, begu, begy, beha, behd and onward up to bemc. Nothing in those names says what they hold. Anyone working on the class has to pair every field with its property by hand, and a swapped field would compile without complaint.

My fix is to give each backing field the camel-cased name of its property: link for Link, literatureServant for LiteratureServant, meetingID for MeetingID, na for NA, and so on. This keeps the class's existing shape of an explicit field plus an expression-bodied get and set. I also considered turning everything into auto-properties, which would drop the fields entirely. I'm not doing that here. The field declarations live elsewhere, and code or a loader may read them directly. Replacing them would be a bigger behavioural change than I want to make while the goal is only readable names. Renaming keeps the scope mechanical and easy to review.

The property names stay exactly as they are, and so does what each accessor does. Callers that bind to or assign these properties see no difference. A few names need some care. NA becomes na, and since C# is case-sensitive that does not clash with the property. MeetingID keeps its capital ID as meetingID. Short words like load, main, male, move and month could clash with a parameter or local of the same name somewhere in the class. I need to check that no method in this class shadows one of the new field names in a way that changes which variable is meant.

Some properties appear between the ones I'm renaming, such as LiteratureItem, MainHall, Map and Name. I need to check whether they already use readable fields or still need the same treatment. Beyond that, the field declarations themselves have to be renamed to match, or the class won't build. They are probably in another part of this partial class or further up the file, and I will rename them in the same step. I also need to search the project for anything that touches these fields by name rather than through the properties. That includes reflection, a serializer set to serialize fields, or a translation loader that maps keys to field names. If one exists, its keys either have to follow the new names or be pointed at the properties. Otherwise saved language data would silently stop loading.

Several doc comments sit on these properties. They note that the caption text is separate from the limit it labels, that two related strings must be kept in step, and that NA's meaning is decided elsewhere. Those comments describe the properties, not the fields, so they stay as they are.

For tests, I want a check that setting each property and reading it back gives the same value. That catches any property left pointing at the wrong field after the rename, which is the mistake this kind of change risks most. If there is a test that loads a language file into this class, it should still show the expected caption text for a sample of the renamed properties. I'd pick ones like MinimumTimeBetweenCLMNonSchoolParts and MinimumTimeBetweenCLMSchoolParts, because their near-identical names make them easy to cross-wire.